This procedure no longer builds cleanly: it imports the GeneXus.Search namespace, which it does not use. Its cursor output buffers are also set up in the wrong shape, so the values its queries read probably never reach the fields meant to hold them. Both problems need fixing so the procedure compiles and returns correct data.

The data store setup passes a buffer table to the runtime with one entry per cursor. For a cursor that returns values, the entry should list that cursor's output arrays directly. The entries for the second and fourth cursors break this rule. One holds P00PW3_A2542CRChAVlr, and the other holds the P00PW5 column arrays starting with P00PW5_A25CMEmpCod. Each has an extra Object[] layer around it. The runtime probably sees that inner wrapper as the only output slot. Fetched columns would then not land in the fields the procedure reads, or fail with a cast error. The fix is to remove that layer so each entry matches the empty entries beside it. I will keep the column order inside the P00PW5 list exactly as it is, because it has to follow the select list.

The using for GeneXus.Search is not referenced here, and the other procedures are dropping their unused imports as well, so I am removing it. The remaining usings in this file still need a quick check. A test should run both the P00PW3 and P00PW5 queries and confirm that the fetched values appear in those fields.